The match-refresh code in MatchUpdater is hard to follow because several names say something other than what they hold. The dialog title constant is called a "prefix" but is always used as the whole caption. The before-refresh list of officials, the pool of server entries not yet claimed, the map of kept officials, the set of ids already taken, and the transaction all have vague or misleading names. Please rename them so each name says what it holds, without changing any behaviour, dialog text or database effect, so the next person can reason about the refresh safely.

Right now the refresh path reads the match, checks a series of guard conditions, and shows a dialog titled with the string in CaptionPrefix. The string is "OSVEŽAVANJE PODATAKA", and every call passes it as the full caption. Nothing is ever appended to it. The only place it is not used is the warning shown when the match already has events, which is titled "UPOZORENJE". So "Prefix" describes something that never happens, and Caption is the honest name.

The larger confusion is in the officials reconciliation. current2Faces is the untracked list read before any change and is later handed to BuildServerChangeSet as the before state, so I want to call it beforeFaces. currentFacesFresh starts as all server officials, and each match is removed from it as it is claimed. Whatever remains is inserted, so it is really the pool of unclaimed fresh faces: unclaimedFreshFaces. currentFaceIdsFresh maps a local official id to the server entry it keeps, so keptFaces fits. That name reads naturally beside the existing keptFaceIds, which is built from its keys. staleFaceIdSet holds ids already taken by kept rows and by rows inserted in the loop, which is the opposite of stale, so it becomes takenFaceIds. The two-letter transaction variable at becomes transaction.

I considered leaving the names alone and only improving the comments. The comments already explain the intent, though, and they currently contradict the identifiers, which is worse than having no comment. A pure rename keeps every statement identical, so the reviewer only has to confirm that each old name maps to exactly one new name. I am not restructuring the loop, pulling the reconciliation into a helper, or touching BuildServerChangeSet. Those would mix behaviour risk into what should be a zero-risk change.

Things to be careful about. keptFaces must not collide with keptFaceIds, and it does not, because only the suffix differs and both stay in the same scope. I need to check that no other local or member in that method is already called transaction or beforeFaces. The FileLogger message now reads keptFaces.Count, so the logged count stays the same number. Caption is a private const, so no other file can reference it, and the compiler will catch any use I miss. Every rename is inside one class, so nothing outside needs to change.

The ordering semantics must stay exactly as they are. The transaction is opened only after all rejections. Rollback happens when IntegrityGuard.VerifySnapshot fails. Commit happens before BuildServerChangeSet, and the change set is still built from the untracked before list and the re-read list. The id reuse rule also stays the same: a server id is reused only if it is non-zero and can still be added to the taken set. The comment's example of kept id 7 with remaining server ids 7 and 9 should still hold.

For tests, existing refresh tests should pass untouched, since nothing observable changes. If coverage is thin, two things are worth pinning down. First, a refresh where a kept official's server id collides with a remaining server entry, checking that the first remaining entry gets id 0 and a non-colliding one keeps its id. Second, that the ordinary rejection dialogs use "OSVEŽAVANJE PODATAKA" while the events-present confirmation uses "UPOZORENJE".